The log writer stamps each line with a 12-hour hour that has no AM/PM marker, and its milliseconds are not zero-padded. So 14:05:09.007 comes out as "02:05:09.7", which is ambiguous and sorts wrongly. Reassigning LogFileName, even to the same file, also does not release the listener that was open before. Timestamps should read as 24-hour time with three-digit milliseconds, and switching log files should close the previous one cleanly.

Both WriteLog overloads currently build the stamp as datetime.ToString("hh:mm:ss.") followed by datetime.Millisecond. That produces a 12-hour hour and a bare millisecond count, so 7 ms prints as ".7" and could be read as 700. I'm using the single format string "HH:mm:ss.fff" in both places. It gives 24-hour time and always three millisecond digits, and it keeps the two paths identical. The stale comment describing the old output goes away too.

In the LogFileName setter, a new listener is created without the previous m_TraceListener being disposed. Setting the same file twice probably collides with the handle that is still open. I dispose any existing listener at the top of the try and null the field before the directory check and the new listener, so a failure partway through leaves no dangling reference.

The test pins the stamp for 2020-01-01 14:05:09.007 to "14:05:09.007 : stamped". It sets LogFileName to the same file a second time and checks that the name still reads back. It also checks that nothing is written before a file is set or after Dispose.